The bulletin board Config tab shows two checkboxes for muting background music and sound effects. These toggles should no longer be on that screen. The Config tab should keep only its other settings, such as the battle health-bar checkbox, Facebook, rate-us, souvenir and delete-save. The mute switches need to go from the UI and from the board tests that drive them.

Right now UIBulletinBoardConfig holds two tk2dSprite fields, m_bgmMuteBtn and m_seMuteBtn. During setup it reads Ekho.GetBGMMute and Ekho.GetSEMute and picks the checkbox_b or checkbox_a sprite for each. It also has OnBGMMuteBtn and OnSEMuteBtn, which flip the Ekho flag and refresh the sprite. A comment says Ekho keeps these values in PlayerPrefs. Removing the feature from this screen means dropping both fields, the two SetSprite calls in setup, and both handlers. The health-bar checkbox logic and OnDeleteSaveBtn stay as they are. I won't touch Ekho itself. Whether its mute API is still used elsewhere, and whether a player who muted before still has a muted flag in PlayerPrefs, both need a separate look. The scene or prefab that wires these sprites and sends the handler messages probably needs cleaning too, so no object keeps calling a missing method.

The board test has to change with this. It should no longer send OnSEMuteBtn or OnBGMMuteBtn. It should also stop asserting the mute sprites and the missing SE_Tab or BGM audio, and its restart run should not check that mutes survive. What the test should still pin down is this: chekboxBtn shows checkbox_a after OnCheckbtnBtn, the Facebook labels and saved config are correct, and delete-save after confirm quits and resets m_chapterProgress to 0.